The chart tracks used in video and log review draw over-range and under-range readings as real points, pulling the line down to a bogus value. Errors should instead show as gaps in the line, the way the OxyPlot graph already leaves them out, so reviewers aren't misled by fake data.

OverRangeErrorValue and UnderRangeErrorValue are plain auto-properties, and this constructor (the one taking IGlobalEvents and MAX_DATAPOINTS) never assigns them. So on a chart series they keep C#'s default of 0.0, and every over-range or under-range sample is plotted as a real zero. The doc comments describe the OxyPlot defaults, double.MaxValue and double.MinValue, which keep errors off that graph. Nothing gives the chart series a matching default.

I could reuse MaxValue and MinValue here. But on a chart those would likely still be plotted or break autoscaling. NaN is what a line series probably renders as a gap. So I set both properties to Double.NaN in the constructor, right after events is assigned. They stay settable, so a caller that wants a visible marker value can still override them. I'll update both doc comments to mention the chart default.

A test should feed an over-range and an under-range reading into a chart track. It should then check that the stored Y value is NaN, not 0, and that valid readings around them are unaffected.